Clean up the doubled-up names in the messages services and the dog facade. The parameter `messageCategoryCategory` and the private method `MapMapMultipleToDomain` read like typos, which makes the code harder to scan and search. Behaviour should stay exactly the same.

The today strategy's `GetMessage` takes a `MotivationalMessageCategory` parameter named `messageCategoryCategory`. It uses that parameter to index the `localKeys` table and then picks a random localized value. The same odd name appears on `IMessageStrategy`, `IMotivaltionalMessages`, the other messages interface, the historic strategy and the class that chooses between the today and historic strategies. In the dog facade, the private mapper `MapMapMultipleToDomain` has a duplicated "Map". Neither name adds meaning, so I'm renaming them to `messageCategory` and `MapMultipleToDomain`.

The rename has to be applied everywhere in one go. Parameter names on interfaces and implementations should match, and callers that pass the category by name would probably break if only some of them changed. I still need to search the project for named-argument uses. The interface name `IMotivaltionalMessages` and the `timeZoneinfo` casing are also off, but renaming a public type is a wider change, so I'm leaving both alone. Logic is untouched: `Default` still throws `KeyNotFoundException` in the today strategy. Existing tests should pass unchanged, and no new test is needed beyond a build.